Runtime code reads the height map and globe color map from fixed paths under Assets/Resources. Those paths only exist inside the editor project, so a built player cannot find the maps. They should load from a location that ships with the build, and the tests should keep passing.

Right now GameController reads Assets/Resources/Map/heightMap.png with File.ReadAllBytes, and SphereMesh reads and writes Sphere/colorMap.png under that same folder. Unity packs Resources into its own asset bundle and does not keep them as loose files. A raw File read with a project-relative path therefore works only in the editor. Resources.Load is one way out, but the code wants the PNG bytes for LoadImage, and SphereMesh also writes the color map back out. StreamingAssets keeps files as they are, so I'm moving both maps there and building the runtime paths with Application.streamingAssetsPath and Path.Combine.

The test fixtures write their own image to the exact path that the runtime reads before they build the scene. BattleScene, the edge-following terrain test and GlobeTests all have to point at Assets/StreamingAssets, or the scene will load a stale image. The tests should still show that the battle terrain follows the written height map out to the edges, and that the globe picks up the sea/land split from the written color map. Application.streamingAssetsPath probably resolves to Assets/StreamingAssets in the editor and test host, but that still needs a check.